When I create a new goal and type an endurance share, the dialog does not keep it. With AGT already set to 10, entering 30 for endurance leaves a different endurance value. The same happens the other way round when AGT is entered. The value the user types should stay exactly as entered, and only the other share should adjust.

In the new-goal dialog view model, the Ausdauer setter recomputes the AGT share from 100 minus _kraftAusdauer and the current ratio of _ausdauer to _agt. It does this by assigning through the AGT property. The AGT setter mirrors this and assigns Ausdauer through its property. So one edit bounces between the two setters, each rescaling the other with rounded-down integer division, until SetValue reports no change. The second pass rewrites the endurance value the user just entered, which is the bug.

My fix is to have each setter write only the other share's backing field through SetValue with the matching nameof, so change notification still fires but the other setter's logic never runs. I prefer this to adding a reentrancy guard flag, because that would add state just to suppress a call that should not happen at all. The sum == 0 fallback to rest / 2 stays as it is. I also need to update both comments, since they describe the mutual recalculation. A test should set AGT = 10, then Ausdauer = 30, and check that Ausdauer is still 30.